Saving an Ingram PO summary together with its item rows is not all-or-nothing today. If anything fails after the summary is written, for example while the old item rows are deleted or the new ones inserted, the summary stays saved and the items are left half replaced, yet the caller just gets false. Saving should either fully succeed or leave the database as it was. Separately, loading a PO number that has no summary row leaves PONumber at 0 while its items still load. It should report the requested number.

SaveOrUpdate upserts the Ingram_PO_Summary row by PONumber. When no row exists, it adds a new one and calls db.SaveChanges right away, which commits the summary on its own. It then deletes every ingram_po_items row for the PO through ExecuteSqlCommand, which also runs immediately, and adds the new item rows before a later SaveChanges. Any exception along the way is caught and turned into false, but by then the earlier writes have already been committed. That is how a summary ends up with a partial or empty item set.

The fix I want is one explicit transaction around the whole method. I'll call db.Database.BeginTransaction at the top of the try, commit just before returning true, and dispose in a finally block. Disposing without a commit rolls back, so the catch can stay as it is and simply return false. I prefer this to deferring the summary's SaveChanges and batching everything, because the raw delete runs outside SaveChanges and would still commit on its own. A DbContextTransaction covers both the raw SQL and every SaveChanges on the same context. I declare tx as null before the try so the finally block can guard against BeginTransaction itself throwing. The method's comments need updating to describe the new behaviour.

In the constructor, PONumber keeps its default of 0 when no summary row matches, but the items are still loaded for mPONumber. That makes a later SaveOrUpdate delete the items under PO 0, while each item is inserted under its own number. Setting PONumber from the argument first fixes this, and a matching row simply overwrites it.

Tests should force a failure during the item insert and check that neither a new summary nor any deletion of the old items persists. A second test should construct an object for an unknown PO and assert that PONumber equals the requested number.